The program-start tests use the program's forms and handlers: the splash, the password prompt, the main form and its handler. They create and drive these from whatever thread the test runner happens to use, and they pump a temporary message loop on that thread. The handlers and forms are single instances shared across tests, so a later test can touch controls that belong to an earlier test's thread. This makes the tests fragile and unlike the real program, which has one UI thread. The tests should drive all form work on a single UI thread with a lasting message loop, as the program does.

Right now the constructor reads both INI files through MainFormHandler.Instance on the runner's thread and then clears the synchronization context. The splash test installs a MessageLoopContext on the test thread. That context creates its own Control and posts to it. The test then calls CommonInterface.SplashForm.ShowDialog there. The password test uses RunOnMessageLoop, which installs a fresh context, starts Application.Run on the current thread and stops the loop from a Timer once the task completes or 60 seconds pass. The .mrsf test creates a MainForm wherever it runs. The comments already point at the trouble: Mono's own context sends awaited steps to the first thread that made one.

The cause is thread affinity. SplashFormHanlder.Instance, MainFormHandler.Instance, CommonInterface.SplashForm and the MainForm are shared across tests. Whichever thread first creates their controls owns them. Later tests may run on another thread and still call ShowDialog, BeginInvoke or read grid cells on those controls. Each RunOnMessageLoop call also starts and stops a nested loop, so nothing keeps that owning thread pumping between tests.

I could keep the per-test loops and only make sure each test reuses one thread, but the test runner does not give me that guarantee. Instead I want one background STA thread, started once. It creates a Control, signals that it is ready, and runs Application.Run for the rest of the process. A static Run<T>(Func<Task<T>>) will BeginInvoke the job onto that control. It sets a MessageLoopContext bound to the same control, so awaited steps come back to that thread, as Windows Forms does. The result or exception goes through a TaskCompletionSource. The test thread blocks on that with a 90-second limit and asserts it did not time out. The sensor link's blocking calls stay on the test thread with a null context, so they never wait on the UI loop. The constructor's INI reads move into that thread too.

Each test then has to put everything that touches a control inside the job. That covers the user-simulating Timers, ShowDialog, the grid row checks (which use XMLResourceManager, so I import its namespace), and DisableReconnection. In the .mrsf test it covers creating the MainForm and resetting MrsfFilePathWithoutConnection. Checks on settings objects and BluetoothLECommunication can stay outside. Cleanup such as CloseConnection, link.Connect and committing the original settings back also stays on the test thread.

There are some edge cases. The simulated user has to find only visible message boxes, because a form that is closed but still listed should not be counted. I'll share that logic in a CloseMessageBox helper that returns the box it closed. In the splash test, the sensor is selected only when no message box was open on that tick. In the password test, the old guard `refusals < typed.Length` stopped typing after two refusals. Now I index with Math.Min(refusals, 1), so any further prompt gets the right password instead of hanging until the timeout. The Timer must be disposed in a finally block inside the job, so a failed ShowDialog or InitializeAsync does not leave it firing on the shared loop.

The tests still need to pin down the same things. The splash should close with OK, list exactly the simulated sensor's address, show "1A1M" and the "selected" text, and leave monitoring authorized with the read settings (ProductID, firmware "Ver.01.14", SetPoint1 2000). The password flow should see exactly one refusal before it succeeds. The .mrsf read should take the file's firmware version, product ID, preset mode and set point.